The Oeuvre data service in the DataLayer no longer builds cleanly against the shared contracts and constants. It imports nested types as though they were namespaces. It leans on scattered helper namespaces for the Calipse number formatter and the Dewey OC conversion. It compares cache status and oeuvre category against enum-style names instead of the project-wide constant definitions. Neighbouring services are being moved onto the central constants too. This file should compile and read its cache status, category ids and Calipse numbers from that single source, without changing which oeuvres are cached, protected or deletable.

Today the service filters `Cache_Oeuvre` rows with `IdStatut == (byte)Statut.Online`, and only trusts those rows before recomputing the others. It restricts `Enregistrement_TitreMentionNumerotation` checks to oeuvres whose category is `IdCategorie.Titre`. It switches on `IdCategorie.Fond` and `IdCategorie.Sommaire` in the two "can delete" helpers, with a `goto case` from the first to the second. It formats Calipse numbers through an extension method, `id.NoCalipse()`, which is used for list data, placeholder titres shaped like «…», constellation nodes and the loop-detection exception messages. It also calls `LienDeweyUtils.OCFromDb` unqualified.

The direct cause is the using block. `EnregistrementData` and `RechercheControleResultTree` are nested container types, not namespaces, so a plain `using` on them is wrong. They need `using static`. Several other imports, namely `Shared.Util`, `Shared.DomainHelpers`, `DataContracts.Util` and `DataLayer.Data.EnregistrementData`, were only there to bring in the helpers and enum names this file is dropping. The sibling services are moving the same way: the congress service now compares against `Constants.Cache.Statut.IdValid`, and the serie service qualifies `Constants.Global.Statut` and `LienDeweyHelpers.LienDeweyUtils`. Keeping this file on the old names would leave two vocabularies for the same ids.

I could shore up the extension-method route by adding back whichever namespace exposes `NoCalipse()`. But that keeps the formatter hidden behind an import and ties the file to helper namespaces we want gone. Calling `Constants.Oeuvre.Oeuvre.NoCalipse(id)` explicitly makes the source obvious at each call site. The same goes for the category ids `Constants.Oeuvre.Categorie.IdOPP`, `IdOS` and `IdOCT`, and the cache status `Constants.Cache.Statut.IdValid`. `OCFromDb` gets qualified through `LienDeweyHelpers` instead of relying on an ambient import.

There are edge cases to watch. `goto case` and `case` labels need compile-time constants, so `IdOS` and `IdOCT` must be `const` rather than static readonly. They must also be distinct, or the switch won't compile. The cache comparison drops the `(byte)` cast, so `IdValid` has to be typed compatibly with `IdStatut` for the LINQ provider to translate it. The category constants appear inside query expressions too, in the ETMN filters and the `idToIdMaitre` query's `IdCategorie != IdOPP`, and they need to stay plain values the provider can inline. `NoCalipse` is only called in memory (after `ToList`, on a `HashSet`, or in exception text), so a static method is fine there. Most importantly, the new constants must carry the same numeric values as the names they replace. The comments still speak of "Online" and of "category Titre", and I probably should confirm that `IdValid` and `IdOPP` mean exactly that before relying on them.

Beyond this file, other services are getting the same treatment, such as the congress and serie services. The rest of the project likely still has `NoCalipse()` callers and `IdCategorie` users that need a look. The comments mentioning Online and Titre may deserve updating so they match the constant names.

A test should cover several behaviours. Only cache rows with the valid status are used, and others are recomputed. An ETMN link protects an oeuvre from deletion only when its category is the OPP one. The deletion helpers fall through from the OS case to the OCT checks when no `Oeuvre_LiaisonComprend` points at the oeuvre. The Calipse strings in list data, placeholder titres and the "idOeuvreMaitre loop detected" messages stay identical to what the extension produced. The Dewey OC values round-trip through `OCFromDb` as before.